The stage menu's prestige (time-reversal) node cannot actually do anything yet. Once the node is open, players should be able to prestige from the stage they have reached and see, open or speed-open the chests it earns. The network facade has no way to reach these server calls.

This class is a thin facade. Each public method forwards to `command` with the shared `Param` and the caller's callback, the way the gacha calls already do. The new prestige node controller calls `Main.NetworkManager.GetChestList` and `OpenChest`. A debug entry exists for prestige as well. So the facade needs matching entry points for prestige, chest listing, opening a chest, and opening one immediately, the last with an ads flag. I am keeping the same pass-through shape rather than letting callers reach into `command` directly. That keeps `Param` handling in one place.

The command layer still needs `Prestige`, `GetChestList`, `OpenChest` and `OpenChestNow`, along with the message types. A test should pin down the path from the menu: OK resets the run and returns to battle, and the chest list the menu is built from comes from the server rows. A failed list should close the menu and show the connection error.